When a group folio is paid by credit card through the "Thanh toán nhóm folio..." menu, the card number typed on the payment form is sometimes lost. The folio line then shows a description without the number. The card number entered should always be recorded in the posted line's description, e.g. "Credit Card - VISA(No: 4111111111111111)", so staff can trace card payments.

In BFOPayment, after the form closes, one Try block reads the values back. It first converts txtLocalCurrency.Text with CDbl and rounds it to two places, and only then trims txtCCNumber.Text into sCCNumber. The Catch is empty. When the local-currency box holds text that CDbl cannot convert, for instance when it is empty because only txtSoTien was filled in, the exception is swallowed before the card number is read. sCCNumber keeps its earlier ByRef value and the folio line is written without it. The fix is to read the card number first, then attempt the conversion. A failed conversion still leaves the earlier local amount in place, which is what the comment already says, and the card number is no longer affected. I update the comment to match. I could split this into two Try blocks, but reordering is enough, since reading the trimmed Text cannot throw.

The test drives frmPayment through DorriVanTests.WhenShown. It picks "Credit Card" and "VISA", sets txtSoTien to "80", fills only txtCCNumber, and clicks cmdOk. Then it runs the group-folio menu and loads the lines by the group's ID. It checks that the first line has ThanhTien1 of 80 and the full DienGiai including the card number.